In the spawning coroutine, the object spawned from CNBGameViewConst.PlaneStar is held in a local named "star". It is actually a cloud: its sprite comes from cloudImgs, and the comment above calls it a cloud. The local should be renamed so the code says what it does. This belongs to a wider naming cleanup, and behaviour must not change.

Inside the coroutine loop, after a random wait between two thirds of _time and _time, the code spawns a pooled object from CNBGameViewConst.PlaneStar. It places it at a random x across the screen width and 200 units above the top edge, and parents it without keeping its world position. It then gives it a random sprite from cloudImgs, sizes it natively and tweens it linearly down past the bottom edge over 9 seconds. On completion it despawns it through TrashMan. The local holding this object is "star", but the nearby comments and the sprite array both describe a cloud. A reader has to work out that "star" means "cloud".

I'll rename the local to "cloud" everywhere it appears: the spawn, SetParent, GetComponent<Image>, the RectTransform tween, and the despawn inside the OnComplete lambda. The lambda captures the variable, so that reference must be renamed too, or the code won't compile. The prefab constant PlaneStar probably deserves a look, but renaming it reaches beyond this file, so I'll leave it. Nothing in behaviour changes, so a compile check and a quick visual check that clouds still fall and are despawned are enough.